CT-e documents serialized by the clCTe classes do not match the official schema. The destination-calculation field comes out under the wrong element name, and the xCampo in obsCont and obsFisco is written as a child element instead of an attribute. Generated XML should conform so it validates.

Right now the destCal property carries an XmlElementAttribute named "destCal", so the serializer writes a destCal element. The CT-e layout expects that tag to be destCalc. In the nested obsCont and obsFisco classes, xCampo is marked with XmlElementAttribute, which makes it a child element next to xTexto. The schema defines xCampo as an attribute of the obsCont and obsFisco elements, with xTexto as their child, so the output probably fails schema validation.

I'll change only the serialization metadata. The element name becomes "destCalc" while the C# property keeps the name destCal, so code that reads or sets it stays the same. xCampo switches to XmlAttributeAttribute, and xTexto stays an element. Since xCampo is a string, it serializes cleanly as an attribute. Deserialization changes too, so any stored XML that still uses the old shapes would stop populating these fields, and that needs a look. A test should serialize a populated object and assert that a destCalc element appears and that xCampo appears as an attribute on obsCont and obsFisco. Ideally the test also validates the output against the XSD.